The production-setup form is hard to read because many of its controls and handlers still carry designer-default or opaque names. The date and serial-number labels are called Form2_02 and Form2_03. The type-list entries are Item161, Item171, Item21 and similar, and the Back and OK buttons route to button2_Click and button1_Click. Nothing behaves wrongly, but anyone maintaining the form has to cross-reference the designer to know what is what. The wanted outcome is that every member says what it is, with no change to the form's appearance, texts, type list or button behaviour.

The form's constructor loads localized texts with Program.Texty. VyrobaLbTyp already has a meaningful name, but the two labels beside it are still called Form2_02 and Form2_03. Those names match their text keys, not their purpose: one labels the manufacturing date and the other labels the serial number. The type combo cbTyp is filled from six ComboBoxItem locals whose names are numeric codes (Item161, Item171, Item21, Item601, Item22, Item611). Those codes line up with neither the displayed text nor, in every case, the stored byte values, which are 16, 17, 2, 60, 3 and 61. The cancel and confirm handlers are named button2_Click and button1_Click, while the buttons themselves are btZpet and btOK.

Nothing here changes behaviour; the problem is purely naming. I'll rename the labels to VyrobaLbDatum and VyrobaLbVyrCislo, following the existing VyrobaLbTyp prefix. The combo items become ItemM673, ItemM673B, ItemM1524, ItemM1524B, ItemM1525 and ItemM1525B, so each variable reads as the model it represents. The handlers become btZpet_Click and btOK_Click. I considered replacing the six item blocks with a data table, but that goes beyond a rename. It would also risk changing the order the items are added, and that order determines their indexes in cbTyp, so I'm keeping the explicit assignments.

The label fields are declared in the designer partial, so the rename has to happen there too. That means the field declarations, the new Label() calls, the Name properties and the comment headers. The Text defaults "Form2_02" and "Form2_03" should stay as they are, because the constructor overwrites them anyway. While I'm in that designer file, the generic label1/label2/label3 and groupBox1/2/3 members get descriptive names as well: lbVerzeSW, lbProgUSB, lbUSBPrefix, grpSenzor, grpUSB and grpProgramovani. Before renaming the click handlers, I need to find where the designer wires up the Click events for btOK and btZpet and update those subscriptions. A missed one is a compile error if the old name is gone, or a silently dead button if something else still carries that name. I also need to check that nothing else references the old label or handler names.

The same cleanup fits a few other forms. One has BTZpet_Click, which should become btZpet_Click. It also has Citazel-style list item locals, and its pocetPrvku variable really holds the selected index, so it becomes vybranyIndex. Another form has misspellings: lbVyrCisloVylue should be lbVyrCisloValue and lbVyrovnaiCitl should be lbVyrovnaniCitl. That form's menu handler došToolStripMenuItem_Click becomes GenerujHeslo_Click. Each of these needs its designer wiring checked as well.

For testing, the build must succeed. After that, a check of the form should confirm a few things. The labels still show the Form2_02 and Form2_03 texts in the current language. cbTyp lists the six models in the same order with the same byte values. Back closes the form with DialogResult.Cancel, and OK still runs the write path.